Moving or merging a registry record (sicil) leaves the data half done. A form-1 declaration moved between two addresses of the same record reports success but writes nothing. A subscriber number with no matching subscriber makes the move fail. When an accrual detail has more than one receipt or cancellation header, only the first is repointed and the rest stay on the old record, here and in the related service. Merging a record into itself is also attempted. Moves should carry every related row, survive a missing subscriber, and refuse a self-merge with a clear message.

Right now every write in the move sits inside the TransactionScope under one condition: pType.SicilKodu != pType.YeniSicilKodu. The comment there says what follows from that. A form-1 declaration moved between two addresses of the same record passes the earlier checks, skips the whole block and still completes the scope. The caller sees success and nothing changes. I want that case to write. So I'm widening the condition to also fire when bvkBeyan.BeyanSekli == 1. That keeps the existing skip for the other declaration forms, where the same record code really does mean there is nothing to do. I'm not dropping the condition altogether, because I don't know that the other forms are safe to rewrite onto themselves.

The SUABONESICILHAREKET step looks up the subscriber by pType.AboneNo and reads dtAbone.Rows[0]["ID"] with no check. An unknown subscriber number throws there and takes down the whole move. I'll guard the read on Rows.Count > 0 and leave iAbone at its initial 0 when nothing matches. The UPDATE after it still runs. I still need to look at how iAbone is used in that statement. I expect a 0 ID simply matches no history rows, which is the outcome I want, but I should confirm that before relying on it.

The receipt and cancellation passes have the same flaw. For each accrual detail they select the header IDs from BVKTAHSILATMAKBUZDETAY and BVKTAHAKKUKIPTALDETAY, and if any come back they update only Rows[0][0]. Any further header on that detail keeps the old BVKSICILID, so receipts end up split across two records. I'll turn both `if` checks into a foreach over the returned rows and use each row's own ID in the UPDATE. A detail with no headers still does nothing, as before. The try around ExecuteNonQuery stays around each single update, so how failures are handled does not change. The same header can come back for several details. It would then be updated more than once, but always with the same values, so that is harmless. The header comments need updating too, since they describe the first-only behaviour. The related service has the identical first-row pattern on BVKTAHSILATMAKBUZBASLIK, and it gets the same loop so the two paths agree.

In the merge method, after the check that the record to move exists, nothing stops bvkSicilTasi and bvkSicil from being the same record. Merging a record into itself at best rewrites rows onto themselves. If later steps clean up the source record, it could probably do real damage. I'll return early when bvkSicilTasi.Id == bvkSicil.Id, with the message "Sicil kodları eşit, birleştirme yapılamaz". I'll set IslemSonuc to true, matching the early return just above it, so callers that treat "nothing to do" as non-fatal keep working. The message tells the user why nothing happened.

For edge cases, the widened condition means a form-1 move where the codes differ behaves exactly as before. Only the equal-code form-1 case is new. The self-merge check compares IDs, not codes, so two records that share a code but have different IDs are still merged. I think that's correct, though the message wording talks about codes.

Tests should cover several cases. A form-1 move between two addresses of the same record should actually update BVKBEYAN. A move with an AboneNo that matches no subscriber should finish without an exception and leave subscriber history alone. An accrual detail with two receipt headers, and one with two cancellation headers, should have both headers moved to the new record, in this service and the related one. A detail with no headers should still be fine. Merging a record into itself should return the new message and change nothing.